The search service's keep-alive to the query service only works once. After the first scheduled ping, nothing schedules the next one, so a long-lived search session goes idle and can be dropped by the server. Each answered ping should schedule the next one nine minutes later, so the session stays open for as long as the search service is in use.

Today `PingServer` sends a "ping" element through `Exchange` and raises nothing, while `Connected` is raised only when the connection is first made. The pinger that `SearchServiceImpl` keeps in `mPingers` probably arms its timer for nine minutes when it sees `Connected`. So the first tick pings, but nothing re-arms the timer, and the keep-alive stops. I will have `PingServer` raise `Connected` after `Exchange` returns. That way the existing re-arm path covers pings too, and I add no second scheduling rule to the pinger. If `Exchange` throws, no `Connected` is raised, so a failed ping does not reschedule. I could instead make the pinger re-arm itself in its tick, but then it would keep pinging a session that no longer answers. One thing still needs a look: other `Connected` listeners will now hear the event every nine minutes, and they must tolerate hearing it again.

The test runs a search so that exactly one pinger exists. It takes that pinger's timer through reflection and fires it at once, then waits up to 30 seconds for `Connected`. It then spins for up to five seconds until the timer's due time reads nine minutes. This checks that an answered ping arms the timer for the next cycle.